CleanupThreads currently treats any thread that is sleeping, waiting or blocked as finished, and it aborts and removes that thread while it is still working. A run whose ProgId cannot be instantiated also fails without a clear error. Threads that are still working should survive cleanup, and a failed server creation should be reported through ErrorMessage.

Right now CleanupThreads keeps a thread only when its ThreadState is exactly Unstarted or exactly Running. ThreadState is a flags enum, so a thread inside Thread.Sleep or Join reports WaitSleepJoin, and any combined value also fails that equality test. Such a thread gets aborted and removed mid-run. The fix is to test for the Stopped flag with a bitwise check, so only a thread that has really terminated counts as finished. I'm not going to add WaitSleepJoin to the list of allowed exact values, because other combinations of flags would still be misclassified. The doc comment about aborting also needs to go.

The worker also calls CreateComInstance outside its try block. A bad ProgId throws before the error handling runs, so ErrorMessage probably never gets set. I'm moving creation inside the try and guarding ReleaseComObject against a null server. For tests, I'll add a Wait method on RecordingServer that sleeps 500 ms. Cleanup runs while it sleeps, and the test then checks that the thread still finishes and records "data waited.prg". I'll also extend the ErrorMessage test: running with "System.String" and a null method must leave ErrorMessage non-null.